The control controllers have picked up small code-quality problems: the "Message" observer callback names its parameter `evetName`, some `Instantiate` results go into locals that are never read, `HideViews` and `ShowViews` read the `hide_control` preference into a variable nobody uses, and a boolean is written as a redundant ternary. These produce compiler and analyzer warnings and make the code harder to read. I want them cleaned up without changing behaviour.

In F360ControlController, OnEnable registers a "Message" observer whose delegate parameter is misspelled `evetName`. The parameter is never used inside the body, so renaming it to `eventName` only affects readability. When `JLRemoteDevice.GetInstance()` or `RealtekRemoteDevice.GetInstance()` is null, the code instantiates the device prefab into a local `obj` that is never touched again. Dropping the assignment keeps the `Instantiate` call, so the device object is still created. `HideViews` and `ShowViews` each read `PlayerPrefs.GetInt("hide_control")` into `hide` and then ignore it. I can remove both reads, since reading a pref has no side effect. `OnControlWrapperHide(... == 1 ? true : false)` reduces to the comparison itself.

I considered using the unused locals, for example parenting the device objects, but that would change behaviour, so a purely mechanical cleanup is the better choice. The sibling controllers (FENLARO, CAM, plain ControlController) have the same patterns. They get matching treatment, including more descriptive names for the protocol objects and dropping the redundant `as GameObject` casts, so the classes stay consistent. Nothing new needs testing beyond confirming that the project compiles without these warnings and that connecting to JieLi and Realtek hardware still spawns the device singletons and hides or shows the control wrapper as before.